In the minimap's self-icon handling, the local variable holding the player's minimap position is named `tempPos`, which says nothing about what it holds. Rename it so the alignment logic and its explanatory comment are easier to follow, without changing behaviour.

When the item's `mapIconParam.category` is `MapIconType.self`, the code calls `GetMiniMapPositionByWorld` on the icon's world position with `true`. The result goes into `tempPos`. The code then computes an offset from `mapBgTrans.localPosition` and moves `mapBgTrans` to that point. It shifts `mapBG.transform.localPosition` by the same offset so the background stays aligned. The name `tempPos` hides that this value is the self icon's position in minimap space, and that is the key quantity here. I'm renaming it to `mapPos`, which says what it is. I'm not restructuring the block or pulling out a helper, because the logic is short and correct as it is.

The worked example in the comment refers to the variable by name, so it has to be updated too or it will point at something that no longer exists. The variable is local to this branch, so nothing else needs to change. Behaviour should be identical. Any existing check that the background stays aligned after the self icon moves should still pass without changes.